The test harness's `Find` and `screen` commands report any active Text or button in the scene, even ones that sit under no Canvas. Unity neither draws nor raycasts such UI, so scripted tests can see and click things a real player never could. That hides layout bugs and makes tests pass when they should fail. Only UI under a Canvas should be visible to the harness.

Right now `Find` walks the path segment by segment. It picks the Nth sibling with the given name and returns that GameObject whenever the walk succeeds. `Screen` iterates `Engine.SceneObjects()` and filters only on `activeInHierarchy`. Neither one checks whether the object belongs to a Canvas. Unity only renders and raycasts UI that has a Canvas among its ancestors, so both functions can report or target objects that are invisible and unclickable in the real game. I'll add one small predicate, `GetComponentInParent<Canvas>() != null`, and apply it in both places. `Find` then returns null when the path resolves to an object with no Canvas above it. Doing the check once at the end is enough, because it looks at the object and every ancestor, not just the first segment. `PathOf` stays as it is.

Tightening the check breaks any scaffolding that builds UI roots without a Canvas. That includes the points prefab, the controller prefabs, the TestGrammar root, and ad-hoc `Scenes.Make` roots in tests such as the fullscreen toggler. Each of those needs a `Canvas` component on its root. A test should show that `screen` lists nothing from Canvas-less objects and that `Find` returns null for them.